The start program's "look" command throws when it runs right after a scene reload, such as after clicking Home. In that first frame the platform generator has not built its platform list yet. Look should still print the scene, without the platforms, instead of failing.

The look output prints the panda's position and the span of the initial platform, which is already skipped when `PlataformaInicial` is missing. It then iterates over `PlatformGenerator.platformList` without checking it. `PlatformGenerator` probably creates that list in Start, and a reloaded scene only runs Start in its first frame. Between the reload and that Start, `platformList` is still null, so the foreach throws a NullReferenceException. I could make the generator initialise its list at declaration or in Awake, but that would change game code just to suit the inspection tool. Instead I guard it locally: I read the list into a local variable and skip the loop when it is null, as the initial platform line already does. I will add a comment explaining why the list can be null, because the guard looks odd without it.

The test should reproduce this exact timing. After clicking Home, it waits about one frame (0.0167) and calls look before the usual one-second wait. The test passes when look no longer throws in that window and the Play button still shows afterwards.